The negotiation round notice view breaks while it is being built when the model has no current round notice. The setup of the "score before negotiation known" Yes/No radio button group reads the notice's value unconditionally, so a missing notice ends in a failure and the view never renders. The view should render with this radio group even when there is no current round notice, with no pre-selected value in that case. When a notice is present, it should keep using the notice's stored answer. The Yes/No labels and their resource keys stay as they are.

At the moment, the generated controller code that sets up `_rdbgScoreBeforeNegotiationKnownP2Gen` builds an `MVCViewRadioButtonBooleanCreator` and passes it `this.Model.CurrentRoundNotice.Value.ScoreBeforeNegotiationKnown` directly. The comment above that call already admits the problem: the `Value` read comes before the `HasValue` test on the next statement, so that test never protects it. Whenever `CurrentRoundNotice` has no value, reading `.Value` fails before the node identifier logic even runs. The other settings on the group (parent element, help text, title) do not touch the notice, so this read is the only thing that needs fixing here.

I want to guard the read inline: pass `ScoreBeforeNegotiationKnown` when `CurrentRoundNotice.HasValue`, and pass null otherwise. I could instead wrap the whole `ItemCreator` assignment in the same `HasValue` block used for the node identifier. That would leave the radio group with no item creator, though, so it probably would not render at all. A null "current value" keeps the Yes/No buttons visible with nothing selected. That assumes the creator's value parameter accepts null, which fits a nullable boolean property. I still need to check the constructor signature and how it treats null. The conditional expression needs both branches to have a compatible type, so `ScoreBeforeNegotiationKnown` probably has to be a nullable bool for the bare `null` to compile. The "Yes"/"No" `StringValueWrapper` texts and the TrueText/FalseText resource keys stay exactly as they are, and I will rewrite the comment to describe the guarded read.

A test should build the view with a model whose `CurrentRoundNotice` has no value. It should confirm that setup completes without an exception and that the radio group has an item creator with no selected value. A second case should use a present notice with `ScoreBeforeNegotiationKnown` set to true and to false, and confirm the matching button is selected. Other spots in this file that read `CurrentRoundNotice.Value` outside a `HasValue` check are worth a look as well.